The guide launcher's startup and WebView2 wiring are harder to read than they need to be. In Main, the window returned by PickWindow from the "--claude-bounds" argument sits in a one-letter variable, so it is not obvious which window the LearnForm is anchored to. The WebView2 event handlers spell out the full Microsoft.Web.WebView2.Core namespace on every argument type, which clutters them. I want this tidied for readability with no change in behaviour: navigation filtering, popup suppression, close handling and the reported result must stay exactly as they are.

Main calls PickWindow with the value of "--claude-bounds", receives a window plus its starting RECT, and passes both into the LearnForm constructor. The variable holding that window is just `w`, which tells a reader nothing about its role. Naming it after the window it refers to makes the hand-off to LearnForm self-explanatory. It is only used on the next line, so renaming it has no effect beyond this spot.

In LearnForm, the NavigationStarting, NewWindowRequested and WebMessageReceived delegates declare their argument types with the full namespace, while the nearby SetVirtualHostNameToFolderMapping call already uses CoreWebView2HostResourceAccessKind without qualification. That means the namespace is already imported in this file, so the short names CoreWebView2NavigationStartingEventArgs, CoreWebView2NewWindowRequestedEventArgs and CoreWebView2WebMessageReceivedEventArgs resolve the same way. I prefer dropping the qualification over adding a type alias or switching to lambdas with inferred parameter types. It matches the style already in use and keeps the explicit delegate signatures that document what each handler receives. The WindowCloseRequested handler, typed as plain object, stays as it is.

None of this should change behaviour. The prefix check still cancels any URI that does not start with the local host prefix. NewWindowRequested still marks popups handled. The "close" message still sets Program.Result to "closed" and closes the form. The main risk is a name clash, where some other type called CoreWebView2… is visible in this file and makes a short name ambiguous, so the build is the real check. After that, a quick manual run is enough: open the guide, click an outside link to confirm it is blocked, and confirm that "close" and "open <choice>" still produce the same standard-output line.